When saving the locomotive programming file, an exception thrown by the file service leaves the write operation hanging: the awaiting caller never gets an answer and the app can sit waiting forever. The write should just report failure (false) instead.

Today WriteLocomotiveProgrammingDataAsync hands the save to the main thread through Device.BeginInvokeOnMainThread with an async lambda. Inside it calls response.SetResult on the awaited result of fileAccessService.SaveDataToFile. If SaveDataToFile throws, SetResult never runs. The exception escapes an async void lambda, so nothing observes it, and the TaskCompletionSource is never completed. The outer method awaits response and stays stuck.

I'll wrap that call in a try/catch and complete the source with false on any exception. This matches how the method already returns false when no file service is registered, and I'll note that in the summary comment. I use TrySetResult in the catch because SetResult itself could be the thing that throws if the source was somehow already completed, and I don't want a second throw from the handler. A test should use a file service stub whose save throws and check that the method finishes and returns false. Another test should confirm that a normal save still passes its result through unchanged.